The integer vector rotation methods, namely rotateRad2D and rotateXRad3D, rotateYRad3D, rotateZRad3D and rotateRad3D, cast the results of Math.Cos and Math.Sin to double. Those methods already return double, so the casts do nothing except add noise. The same kind of no-op cast shows up across the math and scene code: in the double-precision vector and quaternion classes, in the float quaternion matrix, and in the listener dispatch that casts an entity to Entity before casting it to an interface. I want these redundant casts cleaned up so the arithmetic reads plainly. Behaviour must stay exactly the same.

In each of the five integer-vector rotation methods, cosA and sinA are declared double and assigned (double)Math.Cos(theta_rad) and (double)Math.Sin(theta_rad). Math.Cos and Math.Sin already return double, so the casts change nothing. They also mislead a reader into thinking a conversion happens there. The casts that do matter are the (int) conversions on the products, for example when tmpx is computed in rotateZRad3D. Those truncate toward zero and define what the integer vector class does, so I leave them alone. The only thing I drop is the double cast on the trig results.

The same pattern appears elsewhere, and I clean it up in one pass so the style stays consistent. In the double vector class, length, normalize and the rotate methods cast expressions that are already double. In the double quaternion, setRotationRad, getRotationRad, getRotationDeg, the matrix conversion, the from-to constructor and slerp do the same. In the float quaternion's matrix code, (float)(1 - 2 * (yy + zz)) is a float expression whose cast I remove. In the listener dispatch, (IDrawListener)((Entity)entity) can become a direct interface cast. That one is guarded by an `is` check, so I expect it is fine, but I still need to confirm what type entity is declared as.

The main thing to get right is not widening the change into one that alters rounding. In the float matrix, the float expression 1 - 2 * (yy + zz) mixes int literals with float values. Because of that it stays float, and removing the outer cast changes no value. No rewrite of the rotation formulas goes along with this. A test should check that the rotations of a few integer vectors by known angles give the same truncated results after the change as before, and likewise for quaternion round-trips.